When the usage graph shows months and I select the oldest month, then tap the detailed-usage link, the day view for that month does not reliably show its days. Drilling into a month should show the days of that month with their real usage, whatever the month's position. Today the first page of results is all that is used, so days can be missing from the detail view.

The consumption data service builds a single GetUsageInfoRequest. Its page size is recordsToBuffer * 2, it asks for page 0, and it sorts DESC. Only that one response is turned into the period-keyed dictionary. If a range holds more records than one page, everything past the newest page is dropped. It also feeds the "all zero" check, so a range can be cached as empty when the real non-zero records sit on a later page. That is probably why drilling into the oldest month comes back short or empty. I'll keep requesting pages with a rising page index until one comes back empty or shorter than the page size. I'll gather the records into one list and run the existing non-zero filter and dictionary build over that list. I won't just raise the page size, because the buffer logic depends on it. The loop must stop on a null response or null Records, and on a short page.

In the view test, I'll switch back to month granularity and wait until six months show with the first period leading. Then I'll select column 0, tap the detailed-usage link, and require Day granularity with six entries. Each entry must fall inside the oldest month's PeriodStart and PeriodEnd and have TotalUsage above zero.